The code that turns each record's two data bytes back into a value is hard to read. Every display row wraps the arithmetic in layers of parentheses and a UInt16 cast that add nothing. The outgoing parameter index is also offset by a bare 30 in send_param, while the incoming side names the same offset as iBaseIndex. If someone changes one and not the other, sending and receiving would quietly disagree. I'd like both spots made plain and tied to the single named offset, with no change to any displayed value or any byte sent.

In show_setup_ui, each of the three groups is rebuilt the same way. The form is the data1 element, cast to UInt16, shifted left by 8, plus the data2 element, with up to five layers of parentheses around it. For group_data_type 0 the result is divided by 1000.0 and formatted with N3. Otherwise the raw integer is formatted with "{0}". Group 1 feeds textBoxParam, group 2 feeds textBoxRAM (or pStr for edited rows), and group 3 feeds textBoxROM. The code says the same thing eight times, and the noise hides how simple it is.

The UInt16 cast does nothing here. In C#, a shift on a UInt16 operand promotes it to int, and so does a shift on a byte. Both forms give an int, and adding data2 keeps it an int. Dropping the cast and the extra parentheses leaves the same value and the same type. This assumes the group arrays hold byte, which they very likely do given the comments about values like 0x05 and 0xDC. I still need to confirm the element type. If any of them were sbyte, the cast would change negative inputs, and I'd have to keep it. The formatted text also stays the same: "{0}" already received an int before, and N3 still gets a double from the division.

The second issue matters more. send_param writes the index plus a literal 30, and its comment says this is the same offset as iBaseIndex, 0x1E. I want the send path to use iBaseIndex directly, so a change to the offset reaches both directions. index plus a byte constant promotes to int exactly as index plus 30 does, so the (byte) cast on the result still applies unchanged. I could instead define a separate send-side constant, or hoist the packing into a helper shared with the display code. A second constant would bring back the very duplication I'm removing. A helper would reach further than I want in what is a tidy-up, and I'd rather keep each expression readable in place. I'm also dropping the redundant (byte) cast on 0x1E in the iBaseIndex declaration, since a constant that fits in a byte converts on its own.

The edge cases are the byte boundaries. data1 of 0xFF and data2 of 0xFF must still show 65535, or 65.535 in the thousandths form. Zero must still show 0 or 0.000. For send_param, index values near the top of the byte range wrap when cast after the offset is added. Before and after, that wrap is identical, because the constant's value is the same. I'm not changing that behaviour here.

Nothing else should need to change. The receiving code that subtracts iBaseIndex already uses the constant, as far as I can tell, but I'll search for other bare 30 or 0x1E literals tied to the index. The comments in send_param and show_setup_ui stay accurate.

A test should pin the rebuilt value for a few byte pairs in both formats. Useful pairs are 0x05/0xDC giving 1500 and 1.500, the 0xFF/0xFF maximum, and 0/0. It should also check that send_param puts index plus 0x1E into g_send_buffer[1], with index 5 coming out as 35, and that data1 still lands in g_send_buffer[2].